The BLL classes use inconsistent local variable names. Some are single letters such as `r`, `l` and `o`, some are plural names holding a single record, and some are capitalised like types. That makes the data-access methods harder to read and review. Local names should be clear, descriptive and consistently cased, with no change in behaviour.

In `SaleAgreement.GetById`, the local that holds one `SaleAgreement` is called `saleAgreements`. The plural suggests a collection, but the method builds the `SaleAgreement_byid` key, reads a single record from the cache when caching is enabled and the key is in the cache, or else converts the DAL table via `GetFromDALTable`, and returns that one object. I'm renaming it to `saleAgreement`. It is purely a readability fix: the key, the cache check and the DAL call stay exactly as they are.

The same cleanup applies to sibling BLL classes. In Salesucc, `o` becomes `record`. In Househire, the capitalised `Househires` and `Househire` become `househires`; the old `Househire` name also shadows the type name. In Jjr and PublicInfo, `r`, `l` and `_count` become `result`, `list` and `count`. The other files in the same layer probably need the same pass. Since these are local renames, there is no API change. The check is that the project still compiles and that any existing tests of these methods return the same results as before.